The test helpers can't exercise form code that shows a message box: the modal dialog blocks the test thread until someone clicks it. We need tests, e.g. for refusing a malformed graph file, to run unattended and still check which warning appeared.

The helper class currently starts a MainForm, invokes private methods by reflection through Call, and reads fields with Get. Any path that calls MessageBox.Show blocks inside Call, because the box is modal and runs its own message loop. So a test like loading a file without the header would hang. I can't change the box itself without touching production code, but a modal loop still pumps messages. A System.Windows.Forms.Timer created on the test thread will therefore fire while the box is up.

So I'll add Dismiss, which takes an action, starts a timer of about 100 ms, and on each tick looks through Application.OpenForms for anything that isn't a MainForm. It records that form's Text as the caption, stops the timer, closes the form, and returns that caption, or null if nothing appeared. The timer is also stopped after the action, in case no box ever showed. One caveat: a message box might not be listed in OpenForms on every runtime, so this needs checking under Mono. A test should assert the caption, for example "Upozornenie", and that the graph is left unchanged.